When the settings panel opens, the volume readout shows `AudioListener.volume` times 100 as a raw float. This can print long fractional values like "70.00001%" instead of a clean whole percentage. The panel should show a tidy whole-number percent, since players read it to judge their volume.

In `MostrarOpciones`, the "texto" field under panelOP/volume is set from `(AudioListener.volume*100).ToString()` plus "%". `AudioListener.volume` is a float, and volume adjustments probably step in fractions such as 0.1. Multiplying by 100 therefore often lands just off a whole number, and the default float formatting prints that noise. Wrapping the product in `Mathf.Round` gives an integral float, which formats as "70" or "100". I prefer that over a format string because a volume percent has no meaningful fraction. The edge cases 0 and 1 give "0%" and "100%".

Any other place that writes this same label, such as the handlers that raise or lower the volume, probably needs the same rounding. Otherwise the text changes format after the first adjustment, so I should check them. Elsewhere, the HUD powerup percentage is getting its own fix with "G7", a separate concern. A test should set the volume to a value like 0.7 or 0.3, open settings, and assert the label reads exactly "70%" or "30%".